The licence handler and the data analyser's callers refer to licence actions by names the licence action enumeration lacks, such as AttemptToAcquire and ManualRelease. It also has no values for clearing, increasing or decreasing a remote licence pool. The code does not build until these exist.

The enumeration today has AcquireLicence, ReleaseLicence and ReleaseAllLicences, plus LicenceCount, AvailableLicences and UsedLicences. LicenceHandler passes LicenceActionEnumeration.AttemptToAcquire and ManualRelease to PerformLicenceAction, and other callers probably use the check-out and check-in names. I could rename every caller to the existing members. Instead I add aliases that take the value of the matching member, so both names mean the same action and nothing downstream has to tell them apart. ClearLicences, IncreaseLicences and DecreaseLicences are real new actions, so they get their own values. I place them after ReleaseAllLicences so the values of the existing members do not shift.

Because the aliases share values, ToString and any by-name serialisation may give either name. A switch over the enumeration cannot have a case for both an alias and its target, so I still need to check the existing switches. A test should pin down that each alias equals its target, that the three new members are distinct from each other and from the existing actions, and that the old members keep their numeric values.